On Android, a cold app launch reports two "application opened" events: one for the fresh start and a second one that wrongly claims the app came back from the background. Cold starts should produce a single non-background open event, so that launch and foreground analytics stay accurate.

Right now `PlatformAutomaticLifeCycleEvents` hooks Android's `OnPostCreate` to track `ApplicationOpened` with `FromBackground = false`, and `OnResume` to track it with `FromBackground = true`. Android always calls resume right after create on a cold start, so every fresh launch logs a second, bogus "from background" open. `OnPause` tracking `ApplicationBackgrounded` is fine as it is.

I'll add a local `justCreated` flag that the lambdas capture. It gets set in `OnPostCreate`, and the first `OnResume` after that clears it and skips tracking. Later resumes track as before. I considered keying off `OnPause` instead, so resume only counts after a background. But the create/resume pairing is the real cause, and a flag right next to it is the smallest fix. The flag is shared across activities, so recreation after rotation probably also gets suppressed correctly. A test should check that create followed by resume yields exactly one non-background open, and that a pause then resume yields one background open.